Collision and trigger actions on our entities (floors, bricks, spikeweed, monsters, bullets, the player role) are registered and removed by name, and those names are hand-typed Chinese string literals copied across several files. The floor-arrival trigger, for example, is added under one literal in the factory and removed under the same literal in the rules code; a one-character slip in either place would break floor counting without any error. I want every action name defined once and shared, so that registering and removing always agree. Gameplay must not change.

Right now the entity factory attaches behaviour through calls like AddTriggerEnterAction and AddCollisionEnterAction, each taking a name string and a handler from gameRulesBLL. The floor gets "到达楼层" bound to FloorCollider. Every brick kind (ordinary, gold, toxic, black, oxygen, and the one that adds OxygenValue times 10) gets "地砖碰撞下降" bound to BricksHitSink. Spikeweed uses "踩到地刺" with SpikeweedCollision, and both the ranged and flying monsters use "触碰怪物" with MonsterCollision. The bullet and role setup elsewhere do the same with their own literals.

The name does real work. The floor-arrival handler later calls RemoveTriggerEnterAction("到达楼层") so a floor counts only once toward the displayed depth. That only works if the removal string is exactly equal to the registration string, and nothing checks it: a typo or a later rename on one side would just leave the trigger in place, and depth could be counted repeatedly. The brick name also appears six times in one switch, which is six chances to diverge.

My plan is a small static config class, ColliderDetectionConfig, holding one const string per action: ARRIVAL_FLOOR, BRICKS_HIT_SINK, STEPPED_ON_SPIKEWEED, TOUCH_THE_MONSTER, BULLET_HIT, ROLE_BOUNCE and ROLE_ATTACK. Every registration and removal site then refers to the constant, so a misspelling becomes a compile error. I could use an enum instead, but the Add/Remove methods take strings, and changing their signatures would spread into whatever stores and dispatches these actions. Constants keep the signatures and only replace the literals. A private constant inside each class would not help either, because the floor name is shared between the factory and the rules code.

The constants probably should keep the same text as today's literals. That way anything else that still uses a literal, or logs or compares these names, keeps working during the switch. I still need to search the project for any remaining literal uses of these names, especially other RemoveCollisionEnterAction or RemoveTriggerEnterAction calls, and convert them too. Otherwise the change fixes only half of each pair.

Several entities register under the same name, for example all brick kinds under BRICKS_HIT_SINK and both monsters under TOUCH_THE_MONSTER. That is fine as long as the action table is per entity, which I believe it is, but I want to confirm it. The role also registers two different collision actions, ROLE_BOUNCE and ROLE_ATTACK, on one entity, so those two constants must stay distinct. Giving them the same text would probably make one overwrite or collide with the other.

Behaviour should not change at all, so testing means checking that nothing moved. A floor should raise the depth once on arrival and then lose its trigger. Each brick kind should still sink on collision. Spikeweed and both monster types should still fire their handlers, and bullets should still hit. The role should still both bounce and attack. A small check that the registration and removal sites use the identical constant for the floor trigger would lock in the main thing this change is for.